Debug log calls pass bare numeric levels, such as 0f for a missing render delegate in the layer check, and the threshold is set the same way. No one can tell what a number means without reading the logger. Replace these magic numbers with named levels so intent is clear.

Layer.DelegatesCheck calls Debug.Log with 0f when deleRender is null, then throws an Exception with the same text. Utility.fDebugLevel defaults to 3f, and the JSON "Setting not found" path logs at 3. Nothing in these calls says that 0 means an error or 3 means detailed output. In the same pass, the literal -2147483648 and 2147483647 bounds in the MathFloorToInt and MathRoundToInt clamps, and the subtraction after DivRem, become int.MinValue and int.MaxValue.

I use a set of named DebugLevel values: Error for the delegate check and Detailed for the threshold and JSON logging. fDebugLevel stays a float, so these names have to convert to the same numbers. This is probably done with float constants rather than an enum, which would need casts at each call. The names must keep the old numeric meaning, Error at 0 and Detailed at 3, so the filtering does not change. Other Debug.Log call sites in the project still pass bare numbers and need a look. A test should confirm that a layer with no render delegate still throws and logs at the error level, and that the clamped conversions still saturate at the int bounds.